The asset auditor download deserializes into an empty model. The app can tell that a call succeeded, but it has no tasks, no withdrawn task IDs and no sync date to work with. The download should carry the auditor's tasks, the task IDs the server withdrew, and the last sync date. The integration test should prove these values arrive from the server.

Today the test calls GetLatestTasksAsync(null, new int[0]), checks Success, and checks that Result is a DownloadAssetAuditorItems. That passes even though the model class has no members, so nothing from the server payload survives deserialization. RejectReason and ContactType are also empty shells whose tests only count rows. The root cause is the missing properties, not the service. So I am filling in the models: LastSyncDate, a Tasks array of AssetAuditorTask, and RemoveTasks. I am also implementing IDownloadItemBase, whose HasData should probably be true only when Tasks is non-null and non-empty.

The test has to pin real values so that a wrong property name fails it. I will pass 402 as a known task ID. Then I assert that exactly one task comes back, titled "Audit North Block assets" with AssetID 521. I also assert that RemoveTasks equals { 402 } and that LastSyncDate is not empty. The stub server probably needs to return those values; that still needs a look. The upload assertions stay as they are.